Clicking a point on the Markowitz frontier should open a detail box that shows that portfolio's mean, deviation and per-ticker weights. Today the box does not read the clicked point's data correctly, so the values and weights it shows are wrong or missing. That makes the frontier useless for choosing a portfolio.

The markowitzPoint constructor takes the clicked row `dr` and builds `str()` from `dr("pond").ponderadores("")`. It assumes index 0 is a comma-separated weight list, 1 is the deviation and 2 is the mean. It then splits `str(0)` on "," and matches each non-empty weight to a ticker by position. The clicked point's row does carry the frontier data, but it sits in its "texto" field as three lines: the weights written like "60;40;", then the deviation, then the mean. So the right move is to split `dr("texto")` on vbCrLf and split the weights on ";". I keep the same index meanings so the formatting of `labMedia` and `labDesvio` to "0.00" stays as it is.

The trailing ";" leaves an empty last element, and the existing `String.Empty` check already skips it. Alongside this, covarMatrixUC should plot with the "desvioonal"/"media" columns and read the point's position from "xCoord"/"yCoord". A test should click a frontier point and check the mean, the deviation and the pairing of each weight with its ticker.